The private helpers in SceneManager that add scenes to and remove them from the updatable-scenes collection are named with the misspelling "Updateble". The same misspelling appears at every call site: Activate, Dispose and the collection-changed handler. The names should read correctly so they can be found by search and match the field they serve, `updatableScenes`. This is part of a wider naming cleanup across the codebase. Behaviour must not change.

SceneManager has two private methods, AddUpdatebleScenes and RemoveUpdatebleScenes, that maintain the `updatableScenes` collection. Both return early when the manager is not activated. Activate sets `activated` and adds all current scenes. Dispose removes them before disposing `scenes`. The collection-changed handler calls add for Add, remove for Remove, and both (remove first, then add) for Replace. The only problem is the spelling. It doesn't match `updatableScenes`, the field the XML docs reference, and anyone searching for "Updatable" misses these methods. The rest of the cleanup follows the same idea: vague parameter names like value1/value2 become newItem/oldItem, and a handler reused for initial population gets a dedicated adder name.

I am renaming the two methods to AddUpdatableScenes and RemoveUpdatableScenes and updating all six call sites in this file. I am not adding wrappers or keeping the old names as aliases. The methods are private, so nothing outside this class can depend on them, and a straight rename is enough. I am leaving the Russian XML summaries and the method bodies alone, including the activation guard and the remove-before-add order in Replace. The ordering matters for Replace, so it must stay exactly as it is.

Because the methods are private, the compiler will catch any call I miss. A quick search for "Updateble" elsewhere in the project is still worth doing, since comments or other files may carry the same typo. No new test is needed for a pure rename. Existing tests around activation, disposal and the collection events should still pass unchanged, which confirms that Add, Remove and Replace still drive the updatable set as before.